The API-backed certificate access layer can look certificates up, but it cannot save a PFX through the certificate web API or tell whether that API is reachable. Callers that register this layer get no implementation for saving a certificate (alone or with its chain) or for checking the connection. The API also now exchanges the PFX and password encrypted with its AES key, and this layer has to work with that.

Today the registration method wires up the lookup, chain, and HSM-configuration readers with factory lambdas that pass in `webApiUrl`. It registers disable, sign, and hash by type. Nothing is registered for `ISalvarCertificado`, `ISalvaCertificadoECadeiasCertificadoras`, or `IValidarConexaoApi`. The lookup is moving to the API's `CertificadoSdk` answer and will resolve `ICriptografiaAES` from the provider to decrypt the PFX and password. The save path resolves it too, to encrypt what it sends. So an AES service has to be in the container, and its key has to match the API's `ChaveCriptografiaAES` setting, or decryption fails. I'll register it here with `AdicionarCriptografiaAES` and leave a comment tying the key to that setting.

The new save and connection-check implementations need the URL, so they follow the existing lambda pattern instead of by-type registration. The API stores the whole PFX, chain included, so one class serves both save interfaces. I register it twice, and each resolve still gets its own transient instance.

Tests should check three things:
- Both save interfaces and the connection check resolve from a built provider.
- `ICriptografiaAES` resolves.
- A string encrypted and decrypted through it round-trips.